Recharge red envelopes don't work end to end. When another player's recharge is paid, players who are online should be offered an envelope. For a 60-diamond recharge it should open MoneyPanel, name the sender and call it a 充值红包. Claiming it should give the claimer a tenth of the amount in diamonds. Players who log in later should also be offered it and get their share. The sender must never be offered his own envelope, and claiming it must give him nothing. This part of the social economy has to behave predictably.

The server needs to turn a paid recharge into an envelope and deliver it. Players online get it pushed on 20048, and a player who enters later gets it as well. A claim on 20047 is answered on 20049 with the amount granted. Recharges can't be paid from the game, so I'm adding a server hook that only tests use, SetRechargePaidForTest(name, count), to mark a recharge as paid for a named player. The client side probably already shows MoneyPanel from 20048. Its description label should read 土豪【sender】发放了充值红包, with colour codes around the sender name and the envelope type, and the type is chosen by amount. The claim button nGetMoneyBt sends 20047.

Edge cases set the shape of the work. The envelope must not be pushed to its sender at all, so rich should receive zero 20048 messages. Exclusion on the client alone isn't enough: a 20047 from the sender must still be answered, but with amount 0 and his diamonds unchanged. The share is a tenth of 60, so 6. Each claimer gets one share. Every other player must be able to claim it; it is not first-come. A late entrant needs the pending envelope after login. To avoid sending it before the client's listeners exist, I'll have the test send 13069 after 13001 and only then wait for 20048. The server should probably deliver outstanding envelopes in response to that kind of first request, or after the info.

The test should pin down several things. The newbie guide is dismissed first, because no envelope shows over it. After the paid recharge the hero sees MoneyPanel with the exact label text, and claiming raises PlayerManager.me.gold to 6. A late player sees exactly one envelope, claims it, and gets 6. The sender's own claim yields 0, and he has never been offered it.